The tests let the client claim credit and cash as it likes. The simulated server grants a chest retry, a company licence, a trust reward, credit or cash edits, and credit-for-cash exchanges without checking its own records. One test even bakes in a fixed daily-bonus cash figure.

The server should judge each claim against its own figures for the player: credit, experience, trust, licence level, and how much has already been exchanged. When a claim fails, it should refuse with a named reason and leave credit and cash untouched. The tests should prove this, including when the client was shown more favourable numbers.

The existing daily-bonus test expects company cash to end at -1000 + 3000000 + 1000000. That hard-codes a bonus amount the server never decided. g.gl already carries DailyBonusType and DailyBonusAmount, so I will derive the expected cash from them: the amount is added only when the type is 1 and nothing otherwise. The same test checks credit, the player's cash, and the try-again button. I will leave those checks alone.

The underlying need is that a grant should depend on the server's own state, not on what the client last saw. I will write one test that builds that gap on purpose. The player starts at 12000 experience and 40000 trust, with the login bonus set to cash. The test opens the main screen, then quietly drops credit to 5 and experience to 11999. The client screens still reflect the old values.

From there each request should be refused with a recognisable tag at the end of the shown message. A chest retry on 5 credit gives [not_enough_credit]. A licence request at 11999 experience gives [license_not_earned].

The double tap needs care. Once experience is back to 12000, two OnGet calls before the reply should ask for the same licence level twice. The first is granted. The second must be refused as [license_not_earned] rather than granting a second level. I will pin this with the licence ending at 5 and credit at 5 + 50, so exactly one grant is counted. A trust reward at 39999 trust gives [trust_reward_not_earned], and TrustReward stays 0.

The store has several paths. OnEditCredit gets [unknown_request], because there should be no server route that lets the client set credit directly. OnEditCash should also be refused; I only close its message without checking the tag. An exchange after three OnPlus presses on 5 credit gives [not_enough_credit]. An exchange with 100 credit but ExchangedCredit already at 995 gives [over_exchange_limit]. Both exchanges go through confirmation message 181 first.

I could instead test each refusal in its own small test. I prefer one sequence, because it ends by checking the totals: credit is exactly 100 and cash equals the value captured at the start. That catches any refused path that still leaked a partial grant, and any grant that landed twice. A small CloseMessage helper keeps the repeated dismiss-and-advance steps readable.

The test needs more than the server refusals. MessageVC must surface the server's reason so ShownMessage can end with the tag. The simulated player needs ExchangedCredit, and the separate store tests now expect a RewardCredit figure and a purchase bonus on top of 440. I need to confirm how that bonus is computed on the server side before the store tests will pass. ExchangeCreditsForCash now starts the player at 42 credit, probably so the exchange has funds the server can verify. Whether the real server and the client controllers already send the fields these checks rely on still needs a look.